The result-screen test does not exercise gem collection. It sets the in-run gem counter by hand before the ball falls. So it never checks that a gem picked up during play reaches the player's balance, that the pickup is reported to analytics, or that the doubling video doubles what was actually earned. The continue-by-video check is also loose: it only looks for the reward name, not the ad impression and its location, nor the attribution event.

The test should earn its gems by really playing, and assert the exact continue-video reports. It should also run the same way every time.

Today the result test starts a run, pins `replayCount` at `RemoteVariables.MaxContinue`, writes `GameController.c.diamond = 3`, and dies at 110. It then expects a balance of 18 and, after the x2 video, 21 and 6. Those numbers only hold because the counter was forced. The code path that credits a gem when the ball touches one is never used, so a regression there would go unnoticed. The continue test has a similar weakness: `Recorded("reward=CONTINUE")` passes for any line that carries that fragment.

I want the run to collect gems for real. I'll steer the ball frame by frame, reusing `Steer` from the base class. I'll stop once `GameController.c.diamond` is non-zero and the ball is no longer `boosting`. The second condition matters: dying while still on the boost road probably behaves differently, so I'd rather leave it before the fall. The loop needs a cap, 3600 frames, so a broken pickup fails the test instead of hanging it. After the loop, I assert that the count lies between 1 and 100. I also assert that the balance already reads 15 plus that count, which pins that gems are credited while playing, not only at the result screen. The 15 is probably the starting balance; the import tests see the same figure.

Playing adds score on its own, so 110 can no longer be reached by a fixed number of increments. I'll call `ResetBonusScore` and then increment until `GetScore()` reaches 110. Because the exact final value may differ, the rest of the test reads the real score after `MissAndFall` and compares everything against it: the counting-up label before and after the 1.5 s wait, and both best scores. Every gem figure becomes an expression of `gems`. That covers the balance, the `item_source=COLLECT_DIAMOND` report with the earned value, and the doubled 15 + 2·gems and 2·gems after the x2 video. The next-song suggestion still has to be the video-unlocked song. The cap of 100 keeps the balance short of the 150 needed to buy a locked song, so I'll reword that comment to say "short of 150" instead of "with 18".

For repeatability, platform and gem placement must not vary between runs. Seeding `UnityEngine.Random` with a fixed value in the `GameTest` constructor handles that for every test. It is simpler than faking gem spawns, and it keeps the real spawning logic under test.

On the continue path I'll assert the full impression line with `location=CONTINUE_GAME` and `reward=CONTINUE`. I'll also assert the `[AppsFlyer] video_ads_1` event, so both analytics sinks are pinned.

`Text` is copied across several test classes, `Die` and `Tap` live in the result tests, and `LaunchHome` lives in a `HomeTest` base. I'll move them all into `GameTest`, together with a free-port helper for the home tests' server. `StartRun` will call `Tap`, and `HomeTests` will derive from `GameTest` directly. The Facebook and import tests each define their own `LaunchHome` with different parameters. I'll rename those so they don't collide with the shared one, and have them call it. Their private `Text` copies and `UnityEngine.UI` imports go away. The home test's exact load-time match may also need loosening, since run timing shouldn't be asserted.